In the desktop UI's zip-compression routine, the local variables for the archive entry and its stream are named after "order" workers, which is misleading because the code compresses arbitrary selected files. Rename them so the code reads accurately and stays maintainable, with no change in behaviour.

The loop that compresses each selected file reports progress. It creates an archive entry named after the file's name only, opens the source with File.OpenRead, and awaits CopyToAsync into the entry's stream. The entry is held in a variable called orderWorker and its stream in orderEntryStream. Those names probably carry over from unrelated order-processing code, and they suggest a connection that does not exist, which makes the block harder to read. I am renaming them to fileEntry and fileEntryStream, which describe what they are. This is a purely local rename within the method, so nothing outside the method needs to change.

I am deliberately not touching the behaviour the comments describe. Entries use only fi.Name, so two files with the same name from different folders end up as two entries with the same name. Mixing that fix into a rename would blur the change. No new test is needed. Existing compression tests, if there are any, should still pass unchanged, and I still need to check the project builds with no remaining references to the old names.